The test suites repeat the same shell steps in several places: marking a file executable with chmod, and copying /bin/sleep under a unique name, marking it executable and starting it, so a test has a running process with a known name. The cleaner and scanner tests should share one helper for each of these steps, so the setup lives in one place and the tests read more plainly.

In CleanerTests, the helper that writes a fake unins000.exe script calls Process.Start("chmod", "+x " + exe) directly. KillProcessesInADryRunNamesTheRunningProcess builds a path in _dir from "kill" plus part of _key, copies /bin/sleep there, runs chmod, starts it with "30", and then keeps using Path.GetFileName(exe) to get the process name back. ScannerTests has the same copy, chmod and start sequence with a "scan" prefix. I want a small static TestFiles class with two methods: MakeExecutable, which wraps chmod, and StartNamed(dir, name), which copies sleep, makes it executable and returns the started Process. Each test then keeps only its name string, and that name feeds both the expected "name.exe" entries and the assertions, with no need to take it back out of a path.

Behaviour stays the same. The copy still goes into the test's own directory, the process still sleeps 30 seconds, and the finally block still kills it and waits for it to exit. The unique name still comes from _key or _id, so the only process found under that name is the one the test started. Ownership of the returned Process stays in the using block. The assertions themselves remain unchanged.